The connection health tracking treats a plain request timeout as a healthy response: only "wait for response timed out" and "not authorized" lower the health. Requests that time out outright should also count as a bad connection, so the state machine notices degraded links.

Right now the method that receives each response code sets isSuccess to true for everything except StatusCode.WaitForResponseTimedOut and StatusCode.NotAuthorized. A response with StatusCode.Timeout therefore counts as healthy. That contradicts the comment above it, which says timeouts and unauthorized responses count as a bad connection. The fix is to add StatusCode.Timeout to the same "is not" pattern. Every other code, errors included, still counts as healthy.

The file's usings also need a look. They import Communication.Common.Api.Requests.ResponseState as if it were a namespace, but other code uses ResponseState.StatusCode, so ResponseState is probably a type. It then has to be brought in with using static for the bare StatusCode names to resolve. A test should report Timeout and check that Health drops. It should also check that an ordinary error code leaves Health unchanged.